In the ChartFX WinForms value formatting, a format that has been reset through serialization can still count as a user custom format. Then refreshing skips both the repaint and the notification. Formatting a number with the default format can also use a stale cached value from flag34. Resetting and refreshing should behave consistently and trigger repaints.

Right now RefreshFormat returns at once when HasCustomFormat is set. That skips more than recomputing customformat. It also skips the repaint/stateobject handling that follows. Changing a custom format never repaints through this path. In the serialization branch, clearing customformat and setting flag34 to -1 leaves HasCustomFormat set. The object then still believes it has a custom format even though the string is null. I'll clear the flag there as well. In RefreshFormat, only the GetFormat assignment goes behind the flag check, so a user format is still kept. FirstFormatChar is still captured first, and the repaint check always runs.

Near line 295 the code temporarily swaps customformat for GetFormat() before calling FormatNumber. It keeps the old flag34. flag34 looks like a cached value tied to the current format, since reset sets it to -1. So I'll set it to -1 during the swap, and the existing code restores it afterwards. What flag34 caches is unclear and still needs a look. Tests should check three things: a refresh with a custom format still repaints, a reset format is recomputed, and default-format output does not depend on the prior custom format.